The corner building (Eckhaus) cannot be offered or built: the precondition evaluator throws "Unknown Precondition" for its empty-corner requirement. Separately, checking a "next to building" precondition before any field has been chosen crashes, because the check reads a selected field that does not yet exist. Both problems stop AI-versus-AI games that draw these special buildings. Both checks should answer sensibly at every stage.

The precondition evaluator switches on PreconditionType and throws for any type it has no case for. The Eckhaus definition now carries an empty-corner precondition, so every evaluation reaches the default branch and throws. I'll add an EmptyCorner case that is true when the active player's farm has some field with no building, whose RowType is not Middle, and which is missing a left or right neighbour. A field in the top or bottom row at the row's edge is a corner. This is a plain farm scan with no selection involved, so an inline expression is enough and no separate evaluator method is needed.

EvaluateNextToBuildingPrecondition indexes SelectedObjIDs[0] unconditionally. When the precondition is evaluated before the player has picked a field, for instance while the AI host checks which actions are possible, that list is empty and the call throws. With nothing selected, I'll instead ask whether the field holding the referenced building has any unused neighbour. That is the right "is this possible at all" answer. Tests should cover corner detection for edge fields in the top and bottom rows, exclude the Middle row and occupied fields, and cover the empty-selection path of the next-to-building check.